When a Locate search returns several hits, they open in a results window. Pressing F5 there does not run the search again, so work items created or changed since then never show up. F5 should rerun the same query and refresh the grid, keeping the window's sort options.

The QueryResults window is built from a WorkItemCollection and a ResultOptions object. The private constructor uses the collection to fill the grid, but it does not keep the query that produced it. Once the window is open it has nothing to run again. A refresh on F5 therefore needs the query string, and col.Query.QueryString is right there when the window is created. I'll keep it in m_QueryString and rerun it on F5 rather than trying to rebuild the query from the Locate text. The window may also come from a stored query or another entry point, and the collection's own query is correct in every case. The rerun results still go through the same ResultOptions, so the sort order and display fields stay as they were. The key handling for F5 still needs to be wired up next to the existing handling for F3 and the other keys.

The test searches "mail" through the Locate bar and opens the results window, which holds 1, 2 and 3. It then saves a new item titled "New mail digest" and sends F5. The grid must then hold 7, 3, 2, 1, which shows both that the new hit appears and that the window's sort options are applied: ID descending.